Syncing a farm's herds from PLIS into plischovy writes the type, name, municipality, post office and postcode of each herd. The sync should store only the herd number against the farm code, so it matches what the table and the rest of the app need.

Today the herd sync first deletes every plischovy row for the farm code. It then inserts one row per item in chov.data, with chov, typzv, nazov, kobec, obec, dposta and psc taken from the item, plus cisfarmy. The problem is probably that the migrated plischovy table no longer holds those descriptive columns, or that nothing reads them, so the wider insert either fails against a freshly migrated database or stores data nobody uses. I still need to check the migrations to confirm which.

The fix is to narrow the insert to chov and cisfarmy and keep the delete-then-reinsert loop. I am not adding an existence check or an upsert, because the per-farm delete already clears old rows. Any Data fields that become unused can stay on the model for now. A test against the migrated login database should pin down two things: after the sync, the farm's herd numbers are stored under its code, and running the sync again for the same farm replaces the rows rather than duplicating them.